Saving an existing cure record from the Cure tab picks up the wrong ID. It uses the IDX in the Patient tab's box, not the one on the Cure tab. Updates can land on the wrong cure record, or save as IDX 0. Saving should use the ID the user is editing on the Cure tab.

SaveMDCureUI sets aCure.IDX to 0 when iopt is 1. For any other iopt it parses tbIDX.Text, which is the Patient tab's ID box. The doc comment even records this, saying it is not tbIDXCure. So a cure save takes whatever patient IDX happens to be loaded. That is probably a copy-paste slip from the patient save routine. The Cure tab has its own tbIDXCure, which is the field the user sees for the cure, so I read from that instead. I keep the existing rule that an empty box gives IDX 0. I also update the comment to match.

Int32.Parse still throws on non-numeric text. That behaviour stays as it is for both boxes, so it is out of scope here. I should check that tbIDXCure is filled when a cure is loaded, or a save could fall back to 0. A test should load a cure whose IDX differs from the patient IDX, save with a non-1 iopt, and confirm the cure IDX is kept. It should also check that an empty tbIDXCure gives 0.